The reporting project no longer builds against the current domain model. The code that picks the label for an external reliability reason still uses older enum member names: the "not set" value of `ExternalReliabilityReason` and the Cartesian value of `CoordinateSystemKind`. Neither compiles now. Please bring this report code in line with the current names so the reporting assembly compiles again. The labels chosen for each reason and coordinate system must stay as they are. Until this is fixed, no adjustment report can be produced.

The label helper switches on `ExternalReliabilityReason`. The unset value sits in a fall-through group together with the `PointO1`/`PointO2`/`PointO3` "in source data file" reasons. That group probably ends in the plain `EnumTranslationProvider.GetTranslation(reason)` return. The easting and northing "with DDDedm" reasons are different. When `crs` is GaussBoaga and Cartesian, they return the swapped resource: `AdjustmentReport_Northing` for the easting reason and `AdjustmentReport_Easting` for the northing one. The code names `ExternalReliabilityReason_NotSet` and `CoordinateSystemKind.CartesianCoordinateSystem`. The Dom enums now call these `None` and `Cartesian`, so the file fails to compile. This is not a logic bug. The Dom side has been renamed and the reporting code has not caught up.

I could add compatibility aliases to the Dom enums, which other enums in the solution do for some consumers. But these are plain renames to the canonical member names, so I'd rather fix the consumers than add more alias members. The same cleanup applies in other report files. `CoordinateSystemKind.Geodetic` becomes `Ellipsoidal`. The `showUnit` argument to `Format.AsDistance` becomes `showAbbreviation`. Resource aliases move to `Alrinor.Sprout.Reporting.Properties`, and usings that no longer resolve or are no longer needed go away. After that, the remaining build errors across the reporting project still need a full pass.

I keep the switch structure and the resource choices exactly as they are. Only the member names change. The casts of the same `crs` value to both `GeodeticDatumKind` and `CoordinateSystemKind` look questionable and deserve a separate look. For this task I don't change their semantics. A test should check a few things. `None` still produces the generic translation. The easting and northing reasons still return the swapped labels for a GaussBoaga Cartesian setting, and they fall through to the default path otherwise. Above all, the assembly should compile.